The 512-byte GATT attribute ceiling is written as a bare literal in the host's notification chunking and again in the guest's write chunking. If the two copies ever drift apart, host and guest would split payloads against different limits. Both sides should share one named limit for maximum chunk size.

In GattHostRole, the notify loop clamps client.MaxNotificationSize to between 1 and 512 and sends min(that, remaining) bytes per NotifyValueAsync call. The guest write loop has its own literal 512 as the upper bound on MaxPduSize minus 3. The number is the GATT attribute value limit, and it depends on neither role. Putting it on WinRtBuffer as MaxGattAttributeBytes, next to FromBytes, gives both roles one source. I prefer that to a private constant in each role, which would just copy the duplication under a name.

Behaviour stays the same as long as the constant is 512. The lower bound of 1 still keeps a zero size from stalling the loop. A test should check the chunking: with MaxNotificationSize 20, a 45-byte payload goes out as 20, 20 and 5. A size above the limit should be capped at exactly the constant. The comments that say 512 still match, though they could mention the constant. The same pass also changes the guest's scanning stage to a typed value, which is unrelated.